When settings are duplicated or taken over from another settings object, the selected device type is lost. A copy always comes back with the default device type, xd, and merging an edited copy keeps the old device type. So a user who picks another device, such as de, in an edited copy finds it gone after the merge and the next load. Copying and merging should carry every setting, device type included, and the result should survive a save and reload. The local path reference button should also open a folder picker instead of doing nothing.

Today MainSetting.copy builds a new object and takes over ISEToolExePath, LocalPath and GUID, but not DeviceType. Its doc comment says outright that a copy keeps the enum default xd. MainSetting.merge likewise assigns only the path, local folder and GUID, and leaves DeviceType as it was. The cause is just a missing assignment in each method. I will add DeviceType to both and rewrite the comments to say that all four values are taken over. Because merge sets values through the properties, a differing DeviceType will also mark the instance as changed, which is what a save has to see.

The existing test, savedSettingsAreLoadedByTheNextRun, already sets these four values and then checks them on a fresh SettingManager, with the lines written out inline. I want the same set of values for a copy-and-merge test. So I will move them into a private fill helper and an assertFilled helper and have both tests use them, rather than duplicate the block. The value DeviceType.de matters here because it differs from the xd default. With xd the test would pass even while the device type was still being dropped. The using for jp.torlatix.app.wp.tool is redundant inside the nested tests namespace, so it can go.

The new test should cover the whole path a user would take. It fills a fresh MainSetting on a SettingManager, calls SettingManager.copy, and asserts the copy holds every value. It then loads a manager, merges the copy into it, and checks that a brand-new SettingManager loads the same values. That last step assumes SettingManager.merge persists the merged setting and that SettingManager.copy delegates to MainSetting.copy. Both are probable, but I still need to confirm them in SettingManager before relying on the test.

One thing still needs a look. The new test leaves a saved setting file in application storage. The other tests that expect defaults after loading could depend on the order tests run in, so I should check how they reset that file. Separately, LocalPathReferenceButton_Click currently has an empty body. I will make it open a System.Windows.Forms.FolderBrowserDialog that starts at the current LocalPathTextBox text and writes the chosen folder back only when the user confirms with OK.